The Lt/Rt decoder connection group in the effects assigner still names its rack type by an older identifier. Other group builders have moved to the current rack type names. This group should use the current name too, so it builds and binds to the right rack.

LoadConnection builds an EffectFunctionGroup. Its id comes from captionSet.ToFunctionGroupId("FxLtRtDecoder"), and its rack type is the unqualified FxLtRtDecoder. It then adds the output meter, input leg label and format leg label functions, all with Faders. The other builders are moving to the current EffectsRackType names: GraphicsEffect becomes Graphic, Comp2 becomes MultiBandCompressor, and AmbisonicsDecoder2 becomes AmbisonicsDecoderNew. This group's rack type needs to follow, so it becomes LtRtDecoder. I still need to check how the unqualified name resolves here, probably through a static import or a local member, and confirm that LtRtDecoder resolves the same way.

I leave the "FxLtRtDecoder" id string and the function names alone. The Ambisonics builder also renames only the rack type and keeps its "FxAmbisonicsDecoder2" id string. Ids are probably stored or matched elsewhere, so renaming one could break existing assignments. Any other places that use the old rack type name also need updating. A test should pin down three things: the group reports LtRtDecoder as its rack type, its id is unchanged, and the same three Faders functions are added in the same order.